When an uploaded file's name contains a doubled underscore, or starts or ends with one, the stored server path loses those underscores, so it no longer matches the real uploaded file. Keep the path exactly as reported after the key.

In the OnUploadCompleted handler, the completion string is split on every underscore and empty pieces are dropped. The first piece becomes the key for _fileUplodaServerPathDic. The remaining pieces are joined again with "_" to form serverPath. Because empty pieces vanish, a path like a__b.doc comes back as a_b.doc. A leading or trailing underscore in the path is lost in the same way. The stored path then differs from what the server actually holds.

The simplest fix is to split only at the first underscore, with a count of 2, and keep empty entries. The existing Skip(1) and Join then return the rest of the string unchanged. I keep the existing overwrite when the key already exists. If no underscore is present, ss has one element and serverPath is empty, as before. If the string starts with an underscore, the key becomes empty; before, the first non-empty piece became the key, which was arguably worse. A test should check that 作业_a__b.doc yields the key 作业 and the path a__b.doc. It should also check that a path ending in an underscore keeps it.